The request-handling and response code in this AS4/AS2-style messaging class is very hard to follow. Its fields and helpers carry short, meaningless names like rf, hja, hjc, M, rK, hir, his, hV, Ft and w, so the comments have to explain what each one holds. The same names recur in sibling classes, which makes reviewing or debugging the state handling slow and error-prone. I want these members to have descriptive names in this class and everywhere they are used, with the comments matching, and with no change to how requests are read, acknowledged or answered.

This class tracks its progress through a single integer, rf. The current code treats it as follows: 1 or more means the request is already read, 2 is checked when building a response to decide whether an empty pull should be reported, and 4 or more means the 200 OK has already gone out. The input stream is kept in hja and the header container in hjc. M records whether the stream came from RequestFile. rK selects the acknowledgement mode: 0 means no ack, 1 means an async receipt is requested, and 2 means no receipt is requested. hir holds the exchange key and value. To reason about any of it I have to keep the comments open beside the code, and several of those comments exist only to decode a name.

The cause is simply naming. I don't intend to restructure anything. I will give each member a name that says what it is. rf becomes _state, hja becomes _inputStream, hjc becomes _headers, and M becomes parsedStream. rK becomes _PackageMessageType, hir becomes _Receipt and his becomes _SignalMessage. hip becomes _Attachments and hiq becomes _errors. kO becomes _mpc, ke becomes _originalMessageId, i becomes _receivedMessageId and kl becomes _tempPath. hii and hij become _pullMessageId and _pullTimestamp. The methods get the same treatment. hV becomes PrepareLogging, Ft becomes VerifyReceipt, w becomes BuildMessage and hU becomes GetReceivedMessageType. Uz and FB become GetHeadersText and SetHeadersText, and hiz.F becomes JLogger.Reset. I considered adding wrapper properties with good names over the old fields, but that leaves two names for one thing. It also doesn't help the sibling classes, which touch the same members directly, so a straight rename is cleaner.

Because these members are shared, the rename can't stop at this file. The client-side class that builds and resends messages uses hir, his, rf, ke, hja, hV, w, FB and Ft. It needs the same new names. There, GetRequestUrl, GetResponseBytes and GetResponseHeaders end up called through an explicit cast to HttpRequestClient. That is probably needed so those calls stay unambiguous after the rename, and I should confirm it compiles to the intended overloads. The AS3 class is being touched in the same sweep, for its header-name fields, requestStream and the logger calls. I still need to look over the other subclasses and the base class for remaining uses of the old names.

The comments need the same care. Comments such as "An rf of 1 or higher…" or "hiz.F runs even when sending fails" should name the new members. I must not change their meaning while doing so. Every condition keeps its exact bound. Those are the >= 1 read guard, the >= 4 ack guard, the == 0, 1 and 2 checks on the ack mode, the < 2 check before finishing the response, and the == 2 capture before _state is reset to 0. The reset to 4 and the logger reset stay in their finally blocks.

There are a few edge cases to keep intact. The request-file path sets parsedStream only after the FileInputStream opens successfully. Header lines from the file are read only when _headers has no entries. The EBMS:0006 empty-MPC error is added only when the captured state was 2, no attachment is dirty, and bit 1 of GetReceivedMessageType is set. The exchange key and value are reused only when the ack mode is 0 and _Receipt is non-empty. ClearState must still blank both pull fields after calling the base.

For tests, a clean build across the project is the first check, since any missed reference fails there. Beyond that, I want tests that pin down the following: a second read is a no-op; no second 200 OK is written once the state reaches 4, even when the first write failed; no ack is sent in mode 0; and the empty-pull error appears only under the bit condition and carries the pull message ID as its reference. A test that ClearState leaves the pull message ID and timestamp empty would also guard the renamed fields.